The test suite contains a test for switching the UI language in the main window that relies on fragile assumptions: it changes the thread's UI culture, takes for granted that no French texts exist, and hard-codes English captions. This test should be dropped so the suite does not depend on translation resources or exact wording.

LanguageSwitchReappliesTheTexts starts the main window and overwrites the bt_newBatch text. It clicks francaisToolStripMenuItem1 and expects the culture name "fr" and a text other than "changed", with a comment that English texts appear because no French ones exist yet. It then clicks englishToolStripMenuItem1 and expects exactly "New Batch" and "&Simplified View". It restores CurrentUICulture in a finally block, but only for the current thread. That ties the test to the designer captions and to which resources are present. It also changes thread-global culture state that other tests may probably observe if they share the thread.

I could rewrite it to read the expected strings from the resources instead of literals. But the check then mostly repeats what the form's resource loading already does, so I am removing the test outright. Nothing else in the file needs to change. SensorsAreRegisteredChosenDeletedExportedAndImported and the other tests stay as they are. I should still check whether any helper used only by this test, such as Ui.Menu, is now unused, and whether the remaining tests still cover the language menu items.